In the target-flag validation, the local variable `shown` actually holds the number of hidden toggles. A comment has to explain the mismatch, and readers can still misread the single-toggle check. Rename it so the code says what it means, with no change in behaviour.

Right now `shown` is set to `hidden.Count(b => b)`, which counts the toggles flagged as hidden, not the visible ones. The later check `shown >= 2 && requested != (current & VisibleMask(hidden))` is correct, but it reads as "two or more shown toggles", the opposite of the real rule. A two-line comment exists only to warn about this. Sibling code in the project has the same kind of misleading local names (`components` for a sine value, `localAlreadyHasComponentCheck` for a block flag), so I'm cleaning up these names together.

I'll rename it to `hiddenCount` and cut the comment down to the rule itself: two or more hidden toggles leave at most one visible. Flipping the count to visible toggles and inverting the comparison would also work, but it adds risk to a validation path for no gain. The loop over the three bits and the error messages stay untouched. Existing tests should pass unchanged. A test worth having covers Source and Advanced hidden, where only the requested value 2 is accepted, and everything hidden, where only 0 is accepted.